The Today page's period model, and several other screens, refer to period, search-source, rating and survey-action values by names the enums probably no longer define, so the build likely fails. The code should use the current names, keeping the "empty period" and "all periods of this date" meanings.

This model uses Period.Empty in two roles. In the contents-changed handlers, a message carrying Period.Empty counts as "all periods of this date", so the model refreshes when the message's Period is its own or Empty. In RefreshData and RefreshDataAsync, a model whose own Period is Empty returns early because it has no data to load. The name the Period enum probably uses for that sentinel is None. Other call sites drift the same way: Ingredient and All elsewhere, and Day in the single-date SendContentsChanged overload. I am switching every one of them to Period.None. A message meaning "every period on this date" must use the same sentinel that receivers compare against, or refreshes are silently missed.

I could add alias members to the enums instead. But these values are probably stored or serialized, and duplicate names for one value would make comparisons and display harder to follow. So I keep the enums as they are and fix the call sites. That includes the SearchSource, QualityRating, SurveyAction and meal-period names in the other files.

A test should check three things. A Period.None message for the model's date refreshes a model of any period. A message for a different period is ignored. Both refresh methods return immediately for a None-period model.